Phone book lookups by number, email or CRM data are not safe when several threads search at once. Concurrent searches can hit the shared index while it is being built or while queued edits are applied, and tearing the index down can race with searches. Concurrent callers should always see recent edits, and the index should rebuild cleanly after a release.

Right now SearchByNumber, SearchByEmail and SearchByCrmData call Init and ApplyChanges, then read _numberToPbe, _emailToPbe or _crmToPbe with no lock. The comment on _inited says it is set under the type lock so the load and subscription happen once. But ApplyChanges and the dictionary reads run while other threads may be writing, and plain Dictionary/HashSet are not safe under concurrent writes. Release checks _inited under the lock, then leaves the lock before unsubscribing from the PhoneSystem.Root events and clearing the maps. It never resets _inited, so after a release the index probably stays empty and is never rebuilt.

I'll wrap each search body in lock(typeof(PhonebookEntrySearch)), the lock Release already uses. Init is probably already re-entrant under it, since Monitor allows that, but I should check. I'm not moving to concurrent collections, because ApplyChanges changes several maps together and one lock keeps them consistent. Release will do everything inside the lock and set _inited to false. The test should create 100 entries, warm the index, rename them all, and run the searches in parallel to check each finds its new number. After Release, it searches again to confirm the index rebuilds.